The item unlock enum member ItemUnlockData.Type.Duration is being renamed to Type.Time. The rename matches other unlock-type renames, such as Customer to Hero and Improvement to City. Every UI branch that shows a time unlock has to follow it. Otherwise the code no longer compiles, or time unlocks lose their "time" icon and their "-N%" label.

In this view, when an unlock's type is Duration, the code sets unlockImage to the "time" texture and writes the bonus as a percentage cut: a bonus of 15 shows "-15%". Price unlocks show "+N%", and a separate branch handles recipes. The enum value is probably being renamed to Time elsewhere. If that is so, this comparison stops compiling. The display itself should stay exactly as it is.

The fix is a pure rename. I switch the comparison to ItemUnlockData.Type.Time and update the comment so it no longer says "Duration". I am not adding an alias or a fallback, because keeping both names would let the old one drift back into use. The other item-unlock widget has the same check in both its SetActive condition and its icon branch, so it needs the same edit. I should also search for any remaining Type.Duration references, including data or serialization that parses the enum by name. A test should confirm that a Time unlock with bonus 15 still shows the "time" sprite and the text "-15%".